When a client has no scheduled events, the Delete Event, Edit Event and Update Status buttons are still enabled after the client loads. Clicking them acts on an empty event list. These three buttons should only be available when at least one scheduled event exists.

In the branch that enables the client's action buttons, every button is turned on unconditionally. That includes btnDeleteEvent, btnEditEvent and btnUpdateStatus, which all act on a row in grdScheduledEvents. When the grid has no data rows there is nothing for them to act on, yet they remain clickable. I'll tie those three to grdScheduledEvents.DataRows.Count > 0 and leave the other buttons as they are. The existing comment says the security rules run after this block and have the last word. So a user without permission still sees these buttons disabled, and gating here only narrows what security would allow.

One edge case is that this check reflects the grid only at the moment the branch runs. It only works if the grid is already populated by then, which still needs a check. Adding or deleting events afterwards probably won't update the buttons unless something refreshes this state, so I should look at the add and delete event handlers. A test should load a client with zero events and one with several. It should confirm the three buttons follow the row count and that the other buttons remain enabled.